The shared enum holder in the ElvoRio namespace currently only describes licence states. There is no common vocabulary for the settings subsystem or the language manager. Code that stores settings needs to say where a value lives, how it is protected, how long it is cached, whether it loads on construction, and where its current value came from. Code that handles language files needs to express load status and load mode. I want these categories defined centrally, with short doc comments, so every consumer uses the same names and numeric values.

Right now the nested enum block ends with the licence-state enum whose last members are ProTrial = 2 and ProLicensed = 3, and nothing follows it before the closing braces. The settings and language features I'm building need shared categories, and defining them here keeps them next to the existing enums instead of scattering them across consumer classes. So I'll append them after the licence enum, inside the same containing type, so callers reach them the same way.

I'm giving most members explicit values, starting at 0 for the default or "off" case (NotEncrypted, NoCaching, NoAutoLoadValue, DefaultValue, NotLoaded, AllLanguages). That matters because the storage mode and encryption mode probably get persisted or compared numerically, and explicit numbers keep that stable if members are reordered. The cache-duration enum is different. I'm basing it on uint and making each value the number of seconds, 0, 1, 5 and 10, so a consumer can cast it straight to a duration instead of mapping it. Making it unsigned rules out a negative duration. The loaded-from enum is diagnostic: it records whether a value came from the default, a GPO or app key under HKLM or HKCU, the hard drive, or was ignored or failed. Only its first member needs a pinned value, and the rest can follow implicitly.

The member name HardDrive_LoadSavedCached doesn't match Registry_LoadSaveCached. I'm keeping it because callers will refer to it by name, and renaming it later breaks them. Nothing else has to change now, since these are only declarations. A test should pin the numeric values, especially that each cache member's integer equals its seconds and that the zero members are the defaults, so a later edit can't silently shift them.